The context-menu code in the contact and group list handling names every MenuItem local `item1`. The name says nothing about what the item is, and the same name covers quite different things: a generic helper's result, one entry per group in the Move To/Copy To submenus, and the Send SMS entry that later gets enabled or disabled. The locals should get names that say what each item is. Menu behaviour should stay exactly as it is.

Today `AddMenuItem` creates a MenuItem called `item1`, sets its Header, attaches the handler when one is given, adds it to MainMenu and returns it. Further down, a loop over groups builds another `item1` per group. Its Header has underscores doubled so they are not read as access keys, its Tag is the real group name, and it is wired to either GroupLB_Contact_Menu_MoveToGroup or GroupLB_Contact_Menu_CopyToGroup, depending on whether `menu` is `menuItem_MoveTo`. The other file uses the same `item1` name for its group menu entries and for the item fetched from `MainMenu.Items[0]`. A reader has to work out from context which item is meant each time.

I'll rename by role. In the helper the item is just `menuItem`, since it is generic. In the loop it becomes `menuItem_Group`, following the existing `menuItem_MoveTo` style. The same pass goes through the other file's group menu code and the Send SMS lookup. I considered folding the loop into `AddMenuItem`, but the loop adds to a submenu rather than MainMenu and also sets Tag, so I'll keep the change to naming only. Every use in each scope has to be renamed or it won't compile. A test would check that Header, Tag and Click wiring are the same as before, including the doubled underscores and the choice between Move and Copy.